The GUI input elements hard-code a 0.01 pixel-to-world scale in several places. This includes the horizontal resize of the 3×1 texture element. The scale should be defined once and used everywhere, so that resizing stays consistent with how the meshes are built if the scale ever changes. A vague local name in the same method should also get a clearer one.

Right now `SetSizeX` measures the right cap's width as the x distance between `_vertices[10]` and `_vertices[9]`. It then places vertices 10 and 11 at `value` pixels to the right of vertices 1 and 0, multiplying by a literal 0.01f. Vertices 6 and 9, and 7 and 8, are then pulled back by the cap width, so the cap keeps its size while the middle stretches. Mesh construction in the base class (`Set1x1MeshPartVertices`) uses the same 0.01 factor. If one place changes and the other doesn't, resized elements stop matching freshly built ones.

I'll route both through `AMInputManager.pixelSize`. The vertical counterpart in the 1×3 element gets the same treatment. I'll rename `n` to `capWidth`, since it is the preserved cap width. The cap width is read before vertex 10 moves, and that ordering must stay. A test should check that after `SetSizeX` the right edge sits at `value * pixelSize` past vertex 1, and that the cap width is unchanged.